The music and sound volume sliders in the main menu forget the player's setting every time the menu loads, including on return from bike selection. They snap back to their default values and overwrite the saved volume. The menu should reopen with the volumes the player last chose.

In the main menu's start-up code, the sliders are never loaded from PlayerPrefs. The code writes their current inspector values to the "Music" and "Sound" float keys, then sets BGMusic.volume from MusicSlider. The comment says the values are saved again every frame, and the other scenes read these keys. So whatever the sliders hold by default replaces the player's choice as soon as the menu opens, and that default spreads to every scene. The fix is to set MusicSlider and SoundSlider from PlayerPrefs.GetFloat before the save runs. Each call falls back to the slider's own value when no key exists yet, so a first launch keeps the inspector defaults. The existing save and the BGMusic.volume assignment then pick up the restored values, and the comment should say the sliders start from the saved volumes.

One thing still needs a look. The same "Music" name is used with SetInt just before the save. PlayerPrefs probably keeps int and float values apart, but I won't rely on that without checking. A test should change the volumes, go to BikeSelection, click BackMethod, and then assert that the slider value and the stored "Sound" value are the chosen ones, not the defaults.